When a vehicle is driven on AGX physics, its body never reports striking tagged objects such as cones. The audio feedback that depends on hearing those impacts therefore stays silent. The AGX vehicle body should tell of each contact it has with a tagged body and include that body's tags, as the collisions service already knows them. A test in the audio test suite should show that an impact with a cone-tagged body reaches listeners on the vehicle body carrying exactly that tag.

Today AlgoryxVehicleRigidbody only wraps the AGX rigid body and measures speed and pose each step. It has no link to IAlgoryxCollisionsService, which keeps track of dynamic bodies and their MultiTags. An AGX contact between the vehicle and a cone therefore goes nowhere as far as audio is concerned. The fix is to make the body an ICollisionable and inject the collisions service optionally, so scenes without AGX collisions still work. During init the body registers an enter listener that re-raises each contact as OnAlgoryxCollision with the other body's tags. The listener keeps the contact, so physics is unaffected. CollisionWith lists every Tags value so that no tag is filtered out at this level. I prefer this to adding Unity-style collision callbacks, because AGX contacts never pass through Unity's OnCollisionEnter.

The listener is added in Init, after the body field is filled in. That means the component must be injected before Init runs, which the test has to do in that order. If the service is absent, the null-conditional call simply skips registration.

The test should start the simulation with the Algoryx enabler plugin loaded. It should create a cone with a sphere shape and register it with the collisions service as a dynamic body carrying Tags.Cone. It should create a vehicle body with its own sphere, inject it, and call Init. It then reports an impact on the native AGX simulation using a GeometryContact between the two shapes. It should assert that exactly one event was heard and that its tags are precisely { Cone }. Checking for a single event guards against the listener firing twice.